When the report-design checkbox is ticked, the designer does not open the existing HandFlt.lst layout from the Reports folder under the application directory. It should load that file for editing, just as print preview already uses it, so users can change the current layout.

The click handler branches on CB_RepDesign.Checked. The print branch passes the report path as the file argument and works. The design branch passes the same path as the third argument of LL_Report.Design and an empty string as the fifth. Comparing the two calls, I think Design's third parameter is probably the designer's title and the fifth is the project file name. If so, the designer gets no file to open, even with FileAlsoNew set. Before editing I need to check the parameter order of the ListLabel11 Design overload. The fix is to swap the two arguments: an empty title and the real path in the file slot.

While I am there, I will build the path with Path.Combine in both branches instead of joining strings with hard-coded backslashes. That keeps the two calls identical and avoids a doubled separator. Path is already used unqualified for GetTempPath, so no new import should be needed. A test should confirm that with the checkbox ticked, the designer opens HandFlt.lst itself, and that preview printing still finds the same file.